The client list report built in globalreports.globaldetails (getClientlisttable) does not produce a correct query around the firm filter and, in one branch, the financial year condition. Depending on the angle (18, 20, 22, 5), the list is wrong or the query fails. Clients should be restricted properly to the selected firm or firms and to the current financial year. The report drives client selection, so wrong rows there carry through to everything that follows.

In the branches I'm fixing, strsql is assembled from ResourceStringTable fragments. After lcFirmFilter, and in the second branch also after loVelmera.gnFinancialyear, the code appends ReadString(287664). That fragment is probably not the one these clauses need to close correctly, so the firm and year conditions come out malformed. The fix is to read 13298 at those three call sites instead. I'm not editing the stored text behind 287664, because that entry is probably shared by other queries and changing it could break them. I'm also not inlining a literal, since the rest of the query is built entirely from the table. I still need to check the rest of the file for other places that pair 287664 with a filter the same way.

The tests should seed clients across two firms, with active and inactive clients and one client whose arremast row is only for 2023. They should pin down angles 18, 22, 20 and 5 and the "Rows returned" message. They also need to cover a caller-supplied mainstring, and a multi-firm filter such as '0002?~0003' on angle 22, so that the OPCO path is checked as well.